Members can't change most of their own account details through the API. They can't set a nickname, turn the "stop betting" and "bet confirm" popups on or off, bind a bank card with its province, city and branch, or change their login or fund password. They also can't see how many deposits they made this month and for how much. The service layer needs to offer these, and today nothing in the user data layer writes those fields or sums a member's deposits. Members should be able to manage these settings themselves instead of asking customer service.

The user data class in ClsDatabase has only a few narrow writes at present, such as stamping online_time with the local server time. Each one is a single parameterized Execute against users keyed by user_id. The service layer is gaining bank binding, login and fund password changes, and a monthly deposit summary. The settings popups and the nickname also need storing. None of this can be written or read through this class yet, so the missing pieces are the cause.

I'll follow the existing pattern and add one small method per field or group, each with a fixed column list and @p0 for user_id. A generic "update column X" helper is the other obvious option, but it would let callers pass column names into SQL text, and it gains little. The bank update writes province, city, branch, name, number and holder together, because the service binds them as one action. The rule that a bound card can't be rebound stays in the service, not here. Passwords arrive already hashed with md5, so these methods only store them. The nickname turns null into an empty string.

The deposit sum is the tricky part. Money orders are split into monthly tables, so I ask CDBMoney_order.MonthTables for the span from begin to the server's current time and query that. The caller holds a user_number, not a user_id, so I join users to filter on it. Only completed deposits count: order_type is OrderTypeEnum.deposit and status is '是'. begin is formatted as "yyyy-MM-dd HH:mm:ss" so it compares correctly with the stored text dates. COUNT and IFNULL(SUM, 0) guarantee exactly one row even when there are no orders. The service then reads times == 0 as "none". The report class probably needs the same MonthTables approach for its referral statistics.

Tests should cover these cases. Binding stores all six bank fields. A password change takes effect only after the old password matches. A fund password change falls back to the login password when none is set. The monthly sum counts only completed deposits since the first of the month. A member with no deposits gets null from the service.